The headless run stops in the garage. It loads the preloader and the menu and plays the garage intro. Then it quits without tapping the start button, so nothing in the race is ever exercised. The run should go on past the garage. It should tap start, show the loading screen with its tip, and wait for the race level to load. Then it should drive a short race in the default tilt mode and report what a player would see: speed, distance, time, coins, traffic, swear bubbles, the crash, the popup and the restart screen. Without this, the race scripts go untested.

Today the program registers only levels 0 and 1. It loads the preloader, waits for the menu, walks the garage intro and prints the start button and selected jetpack. Then it goes straight to Host.Quit and reports errors. The start button is built with a "Loading" child as its triggerObject, and that child carries only a LoaderScreenLoader and an AudioSource. Nothing ever presses the button, and no level 2 exists for the loader to reach.

The race scene itself lives in a new RaceLevel class whose static Build puts together the minibuses, road, traffic, HUD, popup and so on. That class exposes the labels and screens I need to read back. So here I register level 2 with RaceLevel.Build. I tap the start button through Host.Click and print whether the loading screen is active and what its guiText says. The tip text comes from a PreloaderTextChanger, so the loading object in the garage needs one. It also needs the GUIText that the component's preLoaderText writes to. I add both before the object is deactivated, so they wake with it when the button shows it. After the tap I wait up to 100 frames for Application.loadedLevel to be 2. If it never loads, I return 1 like the menu check does.

For the race I want something deterministic that exercises the interesting paths without touch input. Tilt mode with no finger means the minibus accelerates on its own, so I only drive Host.Acceleration each frame from a small schedule. I hold level, go right at 0.06, level, left at -0.06 to pass close by a car, level, a brief left again into the next car, then level until frame 860. I picked those steps so a pass, a crash and the continue-offer timeout all fall inside the run. The schedule's last boundary is RaceFrames, so the while loop that advances the step never runs past the array.

Reporting has to stay quiet enough to diff. A status line every 100 frames gives speed, distance, time, coins held, money, the traffic count, the minibus x and its crash state. The timer label may carry trailing NULs, so I trim those. Swear bubbles are the tricky part. A pooled car that comes back may still have its bubble active, so I track the set of vehicles that were calm last frame and print only a transition from calm to swearing. The message names the lane and says whether the car was crashed or merely passed. The traffic list is the active "Vehicle"-tagged objects with a SelfDrive component. The crash, the popup and the restart screen each print once, using their flags. I also need a Shown overload that takes a GameObject, next to the existing name-based one.

Edge cases: SimpleCarController.instance must exist from the first race frame. That should hold because the level is loaded before the loop starts. The minibus name comes from dolmusList indexed by the selected driver, so the selection must lie within the built drivers. Whether the crash is a timeout or a collision is read from isTimeOut, and I report either.

The closing line sums up the outcome: timed out, crashed or still driving, plus the popup state if crashed, the money, the total coins cashed in and the distance record. A test should pin the loading-screen tip and the level-2 load frame, the periodic status lines, the exact frames of the swear bubbles and the crash, the popup's continue cost, the lapsed offer leading to the restart screen, and the final money and record. It should also check that Host.Errors stays empty.